The private helper that loads the organisation data set in the main form is misspelled and uses lower camel case, unlike the surrounding C# methods. Give it a correctly spelled, PascalCase, plural name that says what it returns, so readers aren't misled and the naming stays consistent. Behaviour must not change.

The form's startup logic calls a private helper, getOrganiztion, twice. The first call decides whether any organisation rows exist: with none, the toolbar jumps to index 5 so the user registers one. The second call fills pub.organData before the "自主专利" tab is selected and ucframeRight1 is initialised. The helper builds a BLLFactory and returns a DataSet of every row in Organizationals. The name is misspelled, starts lowercase against .NET convention, and is singular even though it returns all organisations. I'll rename it GetOrganizations, plural because the query selects every row.

It is private, so only the declaration and the two call sites in this file need to change. Its body, the startup branching and the SQL stay exactly as they are. Nothing outside the class can call it, but a quick search for the old spelling is still worth doing, in case it turns up in comments or reflection. No new test is needed. A clean build is the real check, and the existing startup behaviour should stay the same both with an empty Organizationals table and with rows present.